The start ('B') and stop ('E') commands sent to the acquisition device can arrive corrupted whenever a channel or gain byte in the command buffer is above 0x7F. As a result, the device may not begin or end sampling as requested. The raw command bytes must reach the device exactly as built.

Right now both the start and stop paths fill `sendBuffer`, set byte 3 to 'B' or 'E', and then pass `Encoding.UTF8.GetString(sendBuffer, ...)` to `WriteToPort`. Converting arbitrary bytes to a UTF-8 string is lossy. Any byte of 0x80 or higher that does not form valid UTF-8 becomes a replacement character. The port's string write then encodes text again, so the bytes on the wire probably differ from the buffer, in length as well as value. Channel and gain bytes can go above 0x7F, so these commands get mangled.

The fix is to write the byte array straight to `_serialPort`, inside an `IsOpen` check and a try/catch that swallows exceptions. I could change the port's encoding to Latin-1 instead, but that would also affect every other string write that goes through `WriteToPort`, so I'd rather not. The stop path still calls `Disconnect()` afterwards, so a failed write must not throw. I should also check whether other commands built from `sendBuffer` go through the same string path. A test should check that a buffer containing bytes above 0x7F reaches the port unchanged, for both the start and stop commands.